With "delete original files" switched on, the encrypt workers (plain and encrypt-and-mail) remove the user's originals whenever the run was not aborted. They do this even when encryption itself failed. A container that cannot be written, or a run with nothing to encode, can therefore end with the source files gone and no usable encrypted copy. Originals should only be deleted or wiped after encryption has actually succeeded. After an abort, any error, or an empty job, the files must stay where they were, and the user should see that the encryption finished with an error.

Today both encrypting workers decide on deletion by looking only at IsAborted, DeleteOriginalFiles and, for the plain worker, the don't-delete flag. An encoder that returns an error result never reaches that decision, because nothing checks it. So a failed run with DeleteOriginalFiles set falls straight into the delete-or-wipe branch. The encrypt-and-mail worker has the same gap. That is the cause: the encoder's outcome is missing from the deletion decision.

The fix I want is narrow. Each worker's deletion condition also requires LastError > 0, so only a positive result from the encoder permits touching the originals. I prefer this to a broader change such as cleaning up partial output or reorganising the completion handler. Those would be reasonable extras, but the harm to the user is the lost originals, and gating on the result fixes that in one place per worker. Negative errors and a zero result both keep the files. Zero matters because I'm not sure the encoder reports success with 0, and when in doubt the originals must survive. I still need to confirm that a successful encode really leaves LastError positive at that point. The existing decrypt test encrypts with deletion on and then restores the files, so it will tell me if success stops deleting.

The tests need some groundwork. The shared Run helper currently answers GetCancel with a constant false, so an abort can't be simulated. I'll give it the job's WizardBaseData and return data.IsAborted, which mirrors how the status page answers the worker once its abort button is pressed. Every existing call site then passes its data along. The Encrypt helper also gains an optional abort switch and a destination folder name. The abort switch hooks UpdateStatus and sets IsAborted on the first st_BeginAction, so the encoder is cancelled mid-run.

The new test pins three cases. In the aborted run, LastError must be LIB_PP_E_USER_ABORTED, no container may exist at DestinationUri, and report.txt and sub/notes.txt must still be in place. In the failed run, the destination lies inside an existing file ("in/report.txt/out"), so the container can't be written. LastError must be negative and both originals must remain. In the empty run, nothing is selected but deletion is on, and the test expects LIB_PP_E_ENCODER_NOTHING_TO_ENCODE. It also expects the st_FinishedEncoder status text to read "Encryption finished with error." and no empty.pprot to be left in the out folder. That last check ties the user-visible message to the error path, so the user is told plainly that nothing was protected.

The mail worker's failure path isn't covered directly by the new test. The existing mail test still runs it end to end, and its assertions should tell me whether the success path still behaves as before. A dedicated mail failure case can follow.

Finally, the case where deleting is suppressed entirely keeps its current behaviour through m_dontDeleteAnyFiles, and its test still expects report.txt to survive. Deletion of the original files otherwise remains exactly as it was: wipe and reboot settings are read the same way once the guard passes.